This AR scene controller, and several battle files alongside it, no longer compile cleanly. Some using directives point at namespaces that are gone or unneeded, so short names like `Action` and `SE` are now ambiguous or fail to resolve, and the cue-sheet call no longer matches the sound player's signature. The goal is for the files to build again with their current behaviour unchanged.

The controller pulls in namespaces such as Peltevex.Common.MST, Peltevex.Scenes.Summon, Peltevex.Sys.Shortcut, Peltevex.Sys.StatusBar and Peltevex.Tutorial, which it probably no longer uses. Its short names are also fragile. The static field `dsj` is declared as plain `Action`, and other files in the project have names like Peltevex.Scenes.Battle.Action, so that identifier can bind to the wrong type. `SE.Player` in the start and destroy paths has the same problem, since more than one `SE` is plausibly in scope. I'll drop the stale usings and fully qualify the names: `System.Action` for the delegate, and `Sys.Sound.SE.Player` for the cue-sheet calls. The sibling battle files follow the same pattern, with `System.Action`, `Game.Battle.Effect.Hit` and `Sys.Sound.SE.Player`, so the approach stays consistent across files.

`AddCueSheet` is now called with an explicit second argument, `false`. I still need to check that parameter's meaning and its default in the sound player, so that passing `false` keeps the old load behaviour. `RemoveCueSheet` keeps its single-argument form. Before removing each using, I'll confirm that nothing else in the file, such as dialog, sort-filter or picture code, depends on it.

The real test is that the project compiles. Beyond that, a manual check should confirm that the "se_devil_cmn" sheet is loaded when the AR scene starts and unloaded when it is destroyed, as before.